When a message box that has just been shown with a single button is shown again with two buttons, the button that was hidden does not get its new label reliably. Reusing one message box for one-button and two-button prompts should always show the right labels and keep each button's callback working.

In MessageBox.Show, each button's label is written through GetComponentInChildren<Text>() before that button's gameObject is set active. On a first show both buttons are probably active, so this works. But after a one-button prompt ("OK", "") the right button is inactive, and GetComponentInChildren without includeInactive probably finds nothing on an inactive object. The label write then fails or throws before SetActive(true) runs. The fix is to activate the button first and then set its text, for both the left and right branches. I prefer that over passing includeInactive or caching the Text component, because it is a simple reordering and does not change the hidden-button path at all.

The test should reproduce the real sequence on one instantiated box from the messageBoxPrefab on CommManager. First show one button and check that RightButton cannot be found, then click left. Next show "No"/"Yes" and check both labels, then click right. The left and right delegates should both fire in that order, and afterwards no MessageBox should be found.